The JSON extension helpers can turn an object into JSON text, but they cannot read an object back from a stream. Callers who hold a stream, such as an opened file or a package entry, want to deserialize it straight into a typed object. Reading should not close the stream, so the caller can keep using it.

Right now the extension class has AsJson, which serializes any object through JsonConvert.SerializeObject. There is nothing for the other direction that works on a Stream, so each caller would have to build its own StreamReader. That is easy to get wrong. The common mistake is wrapping the reader in a using block, which disposes the reader and closes a stream the caller still owns. I'll add a generic extension on Stream. It reads from the current position with UTF-8 and honors a byte-order mark if one is present. I'll use the StreamReader overload with leaveOpen set to true. The 1024-byte buffer is just the size the overload requires.

I'm reading the whole text with ReadToEnd and then calling DeserializeObject<T>, rather than using a JsonTextReader with a serializer. That keeps it consistent with the string-based AsJson, and the files are probably small enough that this is fine. The file needs System.IO and System.Text imports. A test should check three things. First, the stream stays readable after the call. Second, reading starts at the current position, not the beginning. Third, content with a BOM and content without one both deserialize to the same object.